The print module no longer builds against the shared test-type enumeration. Different parts of the solution refer to test kinds under several naming schemes (Test-prefixed names, upper-case names, and names like Response90Db or Gain90Db). They need to agree on one set of names, because saved protocols and sessions store these names and print elements select several tests at once. The test-name lookup in the print table code should use the agreed names. When a user picks columns, the table should always keep frequency and curve type visible instead of ear side.

Right now InitDictionary fills tagTestTypeDictionary with keys such as HITTestTypes.NoTestsDone, TestAttackRecoveryTime, TestBatteryDrain and TestDelayCurve. Each key maps to a display string from HITCommon.Properties.Resource. Elsewhere the settings loader switches on names like ATTACK_RECOVERY_TIME and TELECOIL_HARMONIC_DISTORTION. Another print class compares against Response90Db, Gain90Db and BatteryCurrent. Once HITTestTypes is defined as a single [Flags] enum in HITCommon, with one bit per test and Undefined at zero, none of these old spellings exist, so this file has to move over as well.

The cause is naming, not behaviour. I keep every resource string as it is and change only the keys: NoTestsDone becomes Undefined, TestBatteryDrain becomes BatteryCurrentDrain, TestDelayCurve becomes Delay, and the other names drop their Test prefix. The display text users see in the printed table stays the same. I could add aliases or a translation layer for the old names, but the enum's own comment says saved protocols and sessions store the member names. One canonical set of names is therefore the whole point, and a second mapping would keep the inconsistency alive.

The dictionary is filled with Add, so a duplicate key would throw at construction. Every new member has a distinct bit value and the list has no repeats, so that is fine. One thing needs a look: InputOutputGain is in the enum but has no entry here. Any lookup for that type would probably miss unless the caller checks with TryGetValue. I also need to remember that Undefined is zero in a flags enum. Code elsewhere that tests membership with HasFlag or a bitwise AND against Undefined would always match, which is worth checking where print elements combine types.

The second edit is in the column selector handler. After the dialog returns OK, the selected columns are OR'd with Frequency and EarSide. I am replacing EarSide with CurveType, so frequency and curve type are always kept whatever the user ticks. My guess is that curve type is what tells the rows apart in these tables. I still need to check that HITPrintTable actually has a CurveType member and that SetData and PopulateTable handle a table without ear side. EarSide is still available if the user picks it, because the dialog's own selection carries through.

Outside this file, the settings loader, the chart setup code and the TestUI factory switch all need the same renames, and some other files change alongside this one. Another thing I have to check is loading protocols or sessions saved under the old names. If element names are parsed from these member names, older files may fail to parse unless something handles the old spellings. That needs a decision before release.

A test should build the dictionary and assert that each enum member used here maps to the intended resource string, for example that Delay gives textDelayCurve and BatteryCurrentDrain gives textTestBatteryDrain. It should also confirm that construction does not throw. A second test should simulate the column selector returning some subset and check that SelectedColumns always contains Frequency and CurveType.